The intermarket row model still reads the older market domain shape: group category and category type, a numeric category code, a sector taken from the category's groups, and markets keyed by Key. The rest of the view is moving to market and category objects that expose Id, Name, Description and GroupType. Rows should populate and sort correctly from these objects.

Right now the constructor sets Category from group.Category and CategoryType from group.CategoryType. SectorId is the cast of category.Category, and sector is category.Groups(), falling back to category.CategoryType when that is null or empty. The comparer orders rows by Category, then Sector, then Market.Key. Elsewhere, callers now get markets and categories from BusinessServer.MarketManager.Instance and read Name and Id, so these members are probably no longer the right source here. I'll map them directly: Category from group.Name, CategoryType from group.GroupType, and SectorId from (Int32)category.Id. The sector comes from category.Name, keeping the same null-or-empty check but falling back to category.Description.

For the final tie-break I'll compare Market.Name instead of Key, and reword the comments to say "market name". String.Compare stays culture-sensitive and still places null before non-null, which matters if a market has no name. The inline comments need updating so they describe the new sources. Tests should check that Sector uses Name and falls back to Description when Name is empty. They should also check that SectorId equals the category Id, and that rows with equal category and sector sort by market name, with a null name first.